The comments on the V1 and V2 header size constants describe the wrong byte layout: they count two or four sync bytes, a two-byte length for V2, and no checksum byte. Anyone writing a parser from them gets offsets wrong. They should match the real header.

`HEADERSIZE_V1` is 5 and `HEADERSIZE_V2` is 7. Their comments claim V1 has two sync bytes and V2 has four, both with a two-byte length. But `HEADERSYNC_V1` (0xCB) and `HEADERSYNC_V2` (0xCD) are each a single byte. The docs next to them also say the V1 length field is two bytes. So the totals are right, but how they are split up is wrong.

As I read the framing, each header has one sync byte, one message id and a length field, and ends in one header CRC byte. The length field is two bytes in V1 and probably four in V2. That is 1 + 1 + 2 + 1 = 5 for V1 and 1 + 1 + 4 + 1 = 7 for V2, which matches the constants. I am only correcting the comments. The values stay at 5 and 7, so nothing that uses them behaves differently.

I still need to check the V2 length width and the position of the CRC byte against the encode and decode code, so the comments match what is actually written on the wire. A useful test would encode one V1 message and one V2 message, then check three things: the header bytes come to `HEADERSIZE_V1` and `HEADERSIZE_V2`, the sync byte is first, and the length field sits at the offsets given above.